The disable-alerts and shutdown confirmation dialogs in this Forefront control open without being tied to the form that hosts the control. They can appear detached or badly placed relative to the application window. They should open owned by, and centred over, the host form.

Two places in this control build a CfmMessageBox and call ShowDialog on it. The first is the disable-alerts confirmation, reached when the certificate is an empty string. The second is ShutdownComputerWithPrompt. Both pass only the title, text, buttons and icon, so the box gets no owner. A modal box with no owner is probably positioned independently of the application and can end up behind the main window or on another monitor.

The CfmMessageBox constructor probably now takes an owning form as its last argument, and I still need to confirm that overload in its class. Calling ShowDialog(this.ParentForm) is another option, but handing the owner to the constructor keeps placement logic inside CfmMessageBox. ParentForm can be null if the control is not yet hosted, so that null case needs a check. A test should confirm that each dialog's owner is the hosting form and that the Yes/No result handling is unchanged.